The PianoTiles minigame score is held among the game-wide assets, so it outlives the scene and is shared by every play. It should belong to the PianoTiles scene and be loaded fresh with it, while the player still sees the right final score afterwards.

Today `GameAssets` carries a `PianoTilesScore` built with `Score("PianoTilesScore", 2, 20, 40, 60)`. `PianoTilesScene` wires that one shared instance to the model's events: reset on `MinigameStart`, one point a tile, and the rest of the bonus. The tests reach into `Player.Game.Assets.PianoTilesScore` to check the value. The object is global even though only this scene uses it. I'd rather have the scene build its own score with the same arguments through `GameAssets.Score` when it loads, and drop the field from `GameAssets`. The events and responses stay as they are. Keeping the field and only adding an extra reset would leave the shared state in place.

Once the field is gone, the tests can no longer read the asset directly. I'll check the score through what the player sees instead. After scoring 5 (also shown in the "Score" text), the test presses a key that is probably not the lit one at the bottom row, which should end the game. It then asserts that the home screen's "FinalScore" text reads "5". This confirms the fresh score still reaches the home screen. The coins test keeps reading `UnicornStatus` from the global assets, so it just spells out `Player.Game.Assets` now that the shortcut property is removed.